Decoding a JPEG whose end has been cut off currently still returns a picture, as if it had worked: the header reads fine, so the decoder hands back a pixel buffer from a decode that did not finish, and the form that fills a caller's buffer reports a non-zero length. Callers cannot tell a good image from a broken one. A cut or otherwise undecodable body should be reported the same way a bad header already is: null from the form that returns bytes, and 0 from the form that fills a caller's buffer, never an exception.

Both decode paths follow the same pattern. They read the header and size the destination from it, pin the compressed bytes and the output, then call TurboJpegNative.Decompress once, in one branch for 32-bit and another for 64-bit pointers. The result of that call is thrown away. The comment above the try already promises that any failure comes back as null, but it only really covers the header step. When the header parses but the body is cut, Decompress reports an error that nobody reads. The byte-returning Decode then returns the freshly allocated buffer, and the ref-buffer Decode returns what is probably the computed length.

The fix is to read what Decompress returns in each of the four call sites and leave the method early when it signals failure: null in the first form and 0 in the ref-buffer form, which matches how each form already reports a bad header. I compare against -1, the codec's error value, rather than treating any non-zero result as failure, so that only a reported error changes the outcome. I return from inside the fixed and switch blocks rather than throwing and catching. Throwing would turn a routine bad-input case into exception traffic, and the contract is null or 0, not an exception. The default case for an unknown pointer size still throws JpegException as before, since that is a platform problem, not bad data. I also widen the comment to say a body the codec cannot finish also comes back as null.

In the ref-buffer form the caller's buffer may already have been resized or partly written before the failure. Its contents are then meaningless, and the 0 return is what callers must go by. Returning from inside fixed releases the pins as usual.

A test should take a JPEG the encoder produced from a small picture, drop its last ten bytes, and check that the byte-returning Decode gives null and the ref-buffer Decode gives 0. The same test should still check that non-JPEG bytes warn and return null. The encoder is also getting a guard that returns null for a bitmap shorter than its stated size and format, with its own test, so failure reporting is consistent on both sides.